Disposing a music channel right after asking it to play can leave that channel playing. If the dispose lands while the channel's worker is still starting the track, the track survives and the disposed player does not report Stopped. A disposed channel must always end up silent and Stopped, however the dispose is timed against a play or crossfade. Otherwise a quick play-then-dispose leaves music running that nothing can reach.

Today the command thread reads commands from m_commandQueue and runs them. During a crossfade it also steps the fade, with a 1 ms Thread.Sleep between steps when no command is waiting. Dispose takes m_startCommandThreadLockObject, clears the queue, calls CloseWaveOut and sets the state to Stopped. Nothing orders CloseWaveOut against the worker. If the worker is halfway through a Play command, CloseWaveOut can run first, and the worker then opens a track after the close. That track keeps playing on a channel that is already disposed.

I'll add a dedicated lock object that the worker holds from its first ReadCommand until it leaves the loop, and have Dispose call CloseWaveOut only while holding it. A bare lock with the Sleep still inside would block Dispose for a whole fade. So I'll swap the Sleep for Monitor.Wait on the same object with the same 1 ms timeout, which drops the lock between fade steps and lets Dispose in. The worker releases this lock before it takes m_startCommandThreadLockObject to clear the thread. Dispose takes the start lock and then the track lock, so the worker never holds them in the opposite order. I still need to check that no command run inside the loop takes the start lock. A test should create Channel(10) 100 times, call Play, spin for a growing sub-millisecond delay, and then dispose. After a short pause it should assert that every player reports Stopped.